When the CSV header check fails, the program keeps going and tries to parse the bad header instead of stopping. Also, the "Data length does not match header" error reports the wrong line number, so users can't find the offending line in the file.

Right now, when TestHeader returns fewer than two fields, the code calls Application.Exit. The existing comment already admits that this does not stop the method, so ParseHeader still runs on a header known to be bad. Application.Exit only asks the message loop to close. I want the same hard stop the data-length check further down already uses: Environment.Exit(1). That ends the process at once and gives a nonzero exit code. I'll rewrite the comment so it says the failure ends the program.

In the data-length check, the message prints iRow as-is. iRow probably counts data rows from zero, while the file's line count starts at one and includes the header line. So the first data row is line 2, and the message should print iRow + 2. It's worth confirming where iRow starts and how it is incremented. A test should check that a bad header never reaches ParseHeader, and that a short first data row is reported as line 2.